SimpleTypeImpl is hard to read and review. Almost every line carries casts that do nothing: `this` is cast to InternalEObject before each ENotificationImpl, shorts are cast to short, and values are cast to object or int inside toString. The same clutter runs through the sibling model classes. I want these classes cleaned up so that the notification code, setters, eSet and toString read plainly. Nothing observable may change: listeners must get the same event types, feature numbers, old and new values and set flags, and toString must print the same text.

In SimpleTypeImpl, every notifier argument is written as `((org.eclipse.emf.ecore.InternalEObject)(this))`. The class already is an InternalEObject, since it goes to eNotify and into the EObjectContainmentEList and EDataTypeEList constructors in that role, so the cast adds nothing. The same holds elsewhere. setLength, setPrecision and setScale cast a short parameter to short. eSet wraps `shortValue()` in another short cast. unsetLength, unsetPrecision, unsetScale and the reset method write `((short)(0))`. toString casts fields to object or int before `append`, and calls eIsProxy through a cast to EObjectImpl. The sibling classes in the bi model have the same pattern, and I mean to apply the same treatment there.

The risk in removing casts in C# is overload resolution, not assignment. Plain assignments are safe: `this.length = newLength` with a short parameter, and `this.length = 0`, where the constant fits. The ENotificationImpl calls need more care. In the setters both values are short fields or locals, so dropping the casts leaves the argument types unchanged. In unsetLength, unsetPrecision and unsetScale, however, the new value becomes the literal 0, which is an int while oldLength stays short. I have to confirm that this still binds to the short constructor and does not become ambiguous or switch to an int overload. If it does, listeners would see Integer instead of Short in getOldValue and getNewValue, which is a visible change. If it fails to bind cleanly, I keep an explicit short on the zero.

In getCheckEntity, the resolve check changes from `(object)this.checkEntity != (object)oldCheckEntity` to a plain `!=`. This stays a reference comparison only if no user-defined operator applies to these types. They are Java-side interface or class types, so that is probably true, but I will check it. The comment there depends on it: an unresolvable proxy comes back as the same instance and must not produce the RESOLVE (event 9) notification for feature 7.

toString needs the same care. `result.append(length)` with a short should pick append(int), because short widens most specifically to int. That keeps the existing comment true: lengths print as numbers, not as chars or objects. For dataElementName, defaultAggregationBehavior, primitiveType and semanticType, I must confirm that the uncast field still resolves to append(Object). If any of those types also implemented CharSequence or matched a String overload, the output could differ, most likely for a null list or value. For the `this.eIsProxy()` call, I will confirm that calling it directly reaches the same implementation as the cast through EObjectImpl.

I prefer removing the casts over adding a helper or a typed notifier local. The casts carry no meaning, and a helper would add new surface area to generated-style EMF code that other tools expect to look a certain way. I leave the event numbers, the feature ids (7 through 14), and the was-unset and was-set booleans exactly as they are. The comments explaining them stay too.

Tests should cover the following. Each setter and unsetter fires one notification with the expected event type, feature id, old and new values, and set flag. For length, precision and scale, the boxed old and new values are java.lang.Short, including the zero on unset. eSet with a Short still works, and a non-Short value still fails the cast. getCheckEntity stays silent for an unresolvable proxy. toString output is unchanged for a fresh object (null dataElementName, `<unset>` fields), for one with every flagged attribute set, and for a proxy.